The loop that copies fisheye sub-menu entries from the native video structure into the managed list has a needless intermediate variable. Each item is assigned to a separate `FISHEYE_SUBMENU` holder before its fields are read. The loop should read directly from the iteration item, so the conversion is easier to follow, while the copied values stay exactly the same.

Right now the conversion declares `temp2` of type `FISHEYE_SUBMENU` outside the loop. It assigns each `item` from `pVideo.lstFishEyeSubMemu` to it, then reads index, type, pan, tilt and zoom from `temp2` into a fresh `MsFishEyeSubMenu`. That copy adds nothing. The foreach variable already holds the same entry, and `temp2` is never used after the loop. The assignment compiles, so the element type is presumably `FISHEYE_SUBMENU` or converts to it implicitly. I'll check that the type is a plain struct or class and not an implicit conversion that does real work.

I'll drop `temp2` and read the five fields straight from `item`. I'm keeping `temp` and the rest of the loop as they are, to keep the change minimal. A test should convert a video entry that has several sub-menu items and assert that each resulting `MsFishEyeSubMenu` keeps the Index, Type, Pan, Tilt and Zoom values in the original order.